The dialog's continue button can run the same follow-up scene more than once. If the player presses "Далі" again while the scene's animation is playing, the scene starts over. The dog-kick wall flip also rotates from the wrong starting angle. Each continue press should fire its scene only once, and the walls should turn from their current X rotation.

Right now Show removes the previous currentContinueHandler and then attaches onContinue directly to continueButton.Pressed. That handler stays attached until the next Show call replaces it. Some scenes, such as the dog-kick tween sequence, run for a while before they call Show again. A press in that window calls the same onContinue a second time and restarts the tweens. I could add a "busy" flag to DialogSystem, but every strategy would then have to clear it. Instead I wrap onContinue in a lambda that unsubscribes itself, nulls currentContinueHandler, and then calls onContinue. A later Show skips the unsubscribe, which is safe because the field is null by then. Death now goes through Show with a continue callback that frees the level, so that path has to work too.

Separately, the DogKickStrategy wall tween computes the rotation:x target from walls.Rotation.Y, which is a typo for Rotation.X. Tests should check that an extra "click Далі" during the Patron scene does not replay it, and that the death message is shown before the scene is emptied.